Screens refer to the Arabic and English members of `RENVAREXLaneguage` by many different names, such as FL/FR, A/E, AR/EN, ARABIC/ENGLISH, ar/en, A_AR/B_US and ARB/ENG. The names are hard to read, easy to mix up, and do not match one another. Every screen, this years setting screen included, should name the two languages the same clear way. Flow direction and the Add/Edit button captions must still follow the selected language.

This years screen checks `_Lng` against `RENVAREXLaneguage.FL` and `RENVAREXLaneguage.FR` in three places. The first is the constructor, which picks the `LayoutRoot.FlowDirection`. The second is the row-selection handler, which sets `txbAddRow.Text` to "تعديل" or "Edit". The third is the save path, which resets it to "اضافة" or "Add". From the right-to-left layout and the Arabic captions, FL is clearly the Arabic case and FR the English one. The trouble is not the logic. It is that nobody could tell that from the names. Other screens check the same enum as A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US. I will rename the comparisons to `RENVAREXLaneguage.Arabic` and `RENVAREXLaneguage.English` across all screens in one pass, so every check reads the same.

I need to map each screen's old pair correctly, always first to Arabic and second to English. A swap would silently flip a layout or a caption. It would also turn the Trns screens' `RaiseValidationError` calls onto the wrong name field. The enum definition and any other users of the old member names probably change alongside. The build should confirm that no old name is left. This screen keeps its if/else-if shape, so a language outside the two still changes nothing. When `_Lng` gets set relative to the constructor check still needs a separate look. A test should pin that Arabic gives RightToLeft plus "تعديل" on select and "اضافة" after save, and English gives LeftToRight plus "Edit" and "Add".